The simulation length D_Tsim is a number of hourly steps, for example 8760 for a full year. It is not stored as a whole-number count, so every output writer in the post-processing services has to cast it before using it to size its row buffer. These repeated casts hide what the value means, and a non-integral or oversized value would be cut down silently instead of being caught. The simulation length should be an integer count of hours, so that the writers can use it directly and the output files keep exactly the same shape.

Each output routine in this post-processing class builds a list of StringBuilder rows before writing to a file. A comment near the first one says there are four header rows plus one row per hour, so D_Tsim = 8760 gives an 8764-line file. Each routine sets the list capacity with (int)D_Tsim + 4. It then loops while j < D_Tsim + 4 and adds an empty StringBuilder on each pass. The capacity needs the cast and the loop bound does not. That probably means D_Tsim is declared today as a type that converts to int only by explicit cast but still compares with an int counter. The declaration still needs a look before I settle on how wide the change has to be.

The root problem is that a count of hours is held in a type that says nothing about it being a whole number. Every place that needs a real count (list capacity, array sizes) pays for that with a cast. The casts are also quiet: if D_Tsim ever held something other than a small whole number, (int) would truncate it or wrap it, and the row count would no longer line up with the hourly data. The fix I want is to declare D_Tsim as an int where it is defined, so the compiler guarantees it is a whole count. Then the cast in these nine buffer allocations goes away and the capacity becomes D_Tsim + 4.

I also considered keeping the current type and putting the cast behind a helper or a derived property, so only one place converts. The call sites would look tidier, but the value would still be a non-integral type that everyone must remember to convert, and the truncation would still be silent. Changing the declared type removes the whole kind of mistake and turns any leftover bad uses into compile errors. That is also how I will find every consumer in other files.

As for behaviour, for the normal whole-hour values (int)D_Tsim + 4 and D_Tsim + 4 are the same number. The capacities and the number of rows each loop adds stay as they are, so the files written here keep the same line counts. The loop comparison j < D_Tsim + 4 becomes a plain int comparison. It should give the same result for any value that was a whole number before. Wherever D_Tsim is assigned, the incoming value may be fractional or read from configuration. There the conversion has to happen once, on purpose, and it is worth checking or rounding explicitly rather than truncating. Any arithmetic that divides D_Tsim, or mixes it with floating-point time steps, could change meaning once it becomes integer division, so I need to review those expressions elsewhere in the project.

Other files will need matching edits: the declaration itself, whatever fills it, and any other place that casts or converts it. Removing the casts is mostly mechanical. The places that used D_Tsim in floating-point maths need real attention, and may need an explicit conversion to double to keep their current results.

A test should run these writers with D_Tsim = 8760 and assert that each output has 8764 lines, each ending with a semicolon, as the comment describes. It should also run a short simulation length and confirm the row count is that length plus four. For any code that divides or scales by D_Tsim, a test should compare its numbers with the results before the type change, to show that integer division has not crept in.